The scene setup for the test harness has drifted from the game. Persistent objects (ConstantObj, store, Game Center, nag screen) are built by whichever of the menu or a level loads first, not in a scene of their own that starts before the menu. Shop item codes are typed in as literals, so they can stop matching the codes the scripts themselves check; Gun's double-ammo code is one of those private literals. The credits text in the main menu is also not drawn in front of the page behind it. The scenes should match what the game ships.

Today Persistent() is a private helper that MainMenu1 and Level() each call first. It returns early if an object tagged ConstantObj already exists, so only the first scene loaded builds ConstantObj, InAppPurchases, OpenFeintDOA, GameCenterController and NagScreen. It works, but those objects come into being as part of the menu's own build, in the same frame as everything the menu makes, rather than having started before the menu loads. Scripts that look for ConstantObj or the store during their own start-up see a different order than they would in the game.

I want Persistent to be a registered scene of its own that the host loads once, runs a frame in, and only then loads MainMenu1. So I register it under "Persistent", make the method public, and take the calls out of MainMenu1 and Level(). I keep the FindWithTag guard: if the scene is ever loaded again, it should not make a second set, because those objects keep themselves across loads. The host's start-up needs to load "Persistent" and step a frame before the menu. That lives in the program, not here.

The shop items set their store codes as literal strings. Drop and Adverts each hold the code they check, in private instance fields, so the two copies can drift apart without anything noticing. I would rather read the value from the script. A small generic helper, Code<T>(field), makes an instance with Activator.CreateInstance(typeof(T), true) and reads the non-public field by reflection. I could make those fields public or add constants on the scripts, but that means touching game code just to suit the harness. Reading the field keeps the scripts as they are, and if a field is renamed, GetField returns null and setup fails loudly instead of quietly using a stale code. Making a MonoBehaviour with plain construction is probably fine in this engine, but it needs a check that the constructors of Drop and Adverts do nothing with side effects.

Gun is different. It held its own private literal for double ammo. Now it is a public field that starts empty, so the scene must fill it in. In the weapon setup I give each gun Code<Drop>("m_doubleAmmoItemID"), so Gun and the shop item share one source. If any gun is made somewhere I do not set it, its code stays empty and it will never match the owned item. Other places that build Gun still need a look.

In the menu, the credits text reads "Credits", and I add MenuPosition to it so it is drawn in front of the page behind it, like the other menu elements.

Tests should pin down several things. The credits text's z must be below the z that Twitter has while shown. The purchase request must equal the Remove Adverts item's m_purchaseCode, not a literal. A restart should still find exactly one set of kept objects, with nothing duplicated. Existing flows through Level1 should behave the same now that Level() no longer builds the kept objects itself.